The test suite covers sensor search but not the two ways the app shares its position with the rest of the device. Other apps can bind to the location service, and the external receiver's fix can become the device's own location. Neither has a test today, so a regression goes unnoticed. I want tests that pin down three things. A bound client gets an empty position when no receiver is connected. The service stays out of the foreground in the unlicensed state. A pushed fix shows up, in degrees, as the last known location of both the GPS and network providers.

At the moment the suite ends with the sensor search tests, which check that a search finishes and can come back empty. Nothing exercises `AlrinorLocationService`, the service other apps bind to, and nothing exercises `MockLocationProvider`. That leaves both integration points unguarded.

For the service, I think the test should run through `AppProcess.Run`. It changes process-wide state: it redirects `Console.Error`, and the GNSS engine is owned by the service. Running it in its own process keeps that state away from the other tests. App start already launches the service, so I first stop it and assert that `StopService` returns true. That also confirms it was running. Then I redirect the error stream into a synchronized `StringWriter`, since background threads write to it. Only then do I start and bind again. The test platform reports a service going to the foreground on that stream, so the redirect has to happen before the restart or the message would be missed. I bind with a small `IServiceConnection` that sets an event and keeps the binder, wait up to 5000 ms, and cast the binder to `AlrinorLocationServiceStub`.

There are a few timing problems to handle. The engine starts asynchronously, so I wait for "AntennaConnectionThread started" in the log before asserting `GNSSMeasurementEngine.IsEngineReady()`. `GetCurrentPosition` can probably throw `NullReferenceException` until the engine has a current position object. Rather than assuming an order, I poll it with `WaitFor` and treat that exception as "not yet". Once I have a position, a type of 0 and NaN for X show that with no receiver there is no fix. Finally the log must not contain "in foreground". I only assert the observed behaviour here and do not touch how the licence state is determined.

For the external fix, the engine works in radians, but Android locations are in degrees. So I build a `GNSSPosition` at 8.5° longitude and 47.25° latitude, converted to radians, with 410 m height, the `RealTimePhaseFixed` solution type, and standard deviations of 0.03, 0.04 and 0.05. I push it through the provider and read `GetLastKnownLocation` for the GPS provider. I compare latitude, longitude and altitude to 9 digits. Accuracy should come out as 0.05, the last and largest deviation. The "postype" extra should be 4, which is what the fixed RTK type should map to. I also assert that the network provider returns the very same object. That pins that one fix feeds both providers, not two separately built copies.

I end with `provider.Shutdown()` so the test providers don't leak into later tests. No production code needs to change for this. The tests only describe what the service and provider are supposed to do already, so if one fails, that points at a real gap.